The enum of discipline-cycle types is named with a Cyrillic "С" where a Latin "C" looks identical. Anyone who types the name on a Latin keyboard gets a compile error. Searching the code for the name in Latin letters finds nothing, which makes the credit-unit (ZET) report code hard to read and change. The name should be spelled entirely in Latin letters, and every place that uses it should follow. The report must produce exactly the same cell values as before: same cycles, same sums, same formatting.

The report code fills its cells from the discipline-cycle enum. It casts members such as Vobor, Fizcult, FVcycle, FVcycleAspir, VcycleAspir and Gia to int and passes them to GetZET, GetZETPart and ZETElectDisc. The results go into Cell14, Cell19, Cell24, Cell36 and the others, and ZetAll accumulates only the cycles the comment says are summed. The logic is fine. The trouble is the identifier itself. In typeDiscСycle the "С" is the Cyrillic letter, not the Latin one. The compiler treats the two spellings as different names, so a reference typed normally fails to resolve, and text search for "typeDiscCycle" misses every existing use.

I'll rename the enum declaration to an all-Latin typeDiscCycle and update every reference. I considered keeping the old name and adding a second, correctly spelled enum, but that would duplicate the member values and leave two names to keep in sync. C# can alias an enum type only through a using alias directive. A plain rename is smaller and removes the trap. The other enums next to it, like TypeOldBlock and cycleDisciplines, use Cyrillic member names on purpose. Those are readable words, not hidden look-alikes, so I'll leave them alone.

The member values must not change: Vobor = 2, Fizcult = 4, FVcycle = 5, VcycleAspir = 7, FVcycleAspir = 8, Gia = 9. These integers go straight into the ZET lookups, and any change would silently move credits between cells. In this file the references sit in the block that fills Cell14 through Cell44, including the OOPAspir branch that swaps FVcycle for FVcycleAspir and adds VcycleAspir. Other parts of the project probably use the enum too. I'll search for the Cyrillic spelling specifically, since a Latin search won't find it, and make sure no occurrence is left anywhere before building.

Verification is mostly the build: if any old reference survives, it won't compile. Beyond that, a regression check should generate the report for one normal plan and one postgraduate (OOPAspir) plan and compare cells with the output before the rename. Cell9, Cell14, Cell19, Cell24, Cell36, Cell44, Cell60, Cell64, Cell427 and Cell431 should match exactly. That includes the floored one-decimal elective physical-education percentage and the "-" versus empty output for zero part values.